The annotation code has several misspelled local names, and one of them sits in the routine that rescales and rotates a shape's parts and bound corners: the temporary vertex is called `calcVerex`. The misspelling makes the code harder to search and read, and it looks like a mistake to anyone maintaining the transform logic. The variable should be named correctly everywhere it is used in that routine. The geometry must not change at all: scaling, offsets, rotation about the two centres, and the later range recalculation should behave exactly as they do now.

The routine first computes a centre, `cx0`/`cy0`, from the midpoint of the min and max of `_bound`. It then declares one `XVertex3d` temporary, currently spelled `calcVerex`, and reuses it in two loops: one over `Parts` and one over the bound corners. In each loop, if `RotateAngle` is neither 0 nor 360, the vertex is rotated by `-RotateAngle` about `cx0`/`cy0` through `Nan.RotatePoint`. Otherwise it is copied with `new XVertex3d(v)`. The result is scaled by `scaleX`/`scaleY` and offset by `sfX0`/`sfY0`. The same angle condition then rotates it back by `RotateAngle` about `cx`/`cy`, and x and y are written back into `v`. `CalcRange()` runs afterwards.

The only problem is the name. `calcVerex` reads like a typo of "vertex", and a search for "Vertex" misses it. I am renaming it to `calcVertex` and updating every reference in both loops. It is a local, so nothing outside this method depends on the name.

The duplicated loop bodies could be folded into one helper that transforms a single vertex. I am not doing that here. This is a spelling pass, and restructuring would mix a behavioural risk into a change that is meant to be purely cosmetic. The same pass probably covers other misspellings in the project: `sita` to `theta`, `HandleMouseNoneMesssage`, `nanElipseElem`, `numerickSource`, and the `strDesc*` paths that are really destinations. Each of those stays local to its method, or is a private method renamed together with its one call site.

Since nothing semantic moves, no new test is strictly required beyond the build passing. If a test exists for this transform, it should still show parts and bound corners getting the identical transform. It should cover both a 0-or-360 angle, where there is no rotation, and a nonzero angle, where the vertex is rotated out about `cx0`/`cy0` and back about `cx`/`cy`. I will make sure no stray `calcVerex` reference remains in either loop.